When Facebook returns no friends to invite, the invite-friends popup breaks. It should still show its "no friends" message, and the unselect-all and close buttons should keep working. This matters because players with no invitable friends can otherwise get stuck in the popup.

In s_FBInviteFriend, lstFriendData is declared with no initializer, and the Awake comment says it stays null until the Display_FBContainer coroutine fills it. The comment assumes the coroutine always assigns the list. When the friends data comes back empty, the list is probably never assigned. Any button handler that iterates it then hits a null reference. A likely case is the unselect-all button walking the rows to clear their selection. The close button then never gets to run its logic.

I could guard every use with null checks, but that spreads across each handler and is easy to miss later. Starting the field as an empty list is simpler: loops over no rows do nothing, and "no data yet" and "no friends" behave the same. I will update the Awake comment to say the list stays empty rather than null. lstFriendSort still needs a look to see whether it needs the same fix. The test should open the popup with an empty invite list and check that txtDisplayMsg appears. It should then tap unselect-all and close, and check that the popup content is gone.